There is no automated check that running the red-bill check on a host invoice's main apply record gives the expected result when the caller passes only the usual hash-keyed values (apply id, update control id, car brand code, user id) and no explicit status. I want a regression test that fixes this behaviour in place, so later changes to the host-invoice code cannot silently break red-bill handling.

The test class already has setup helpers (Execute, Query, InTransaction, Values) and earlier tests that seed rows and then delete them, the invoice import rows for 'CB904' for example. The red-bill path of DHostInvoice_New, through CheckRedBillOfHostInvoiceMain, has no test. When no status is passed among the hash keys it should probably fall back to a default. For an apply record seeded with status '2' and type '1', I expect the status to become '4', the type to become '2' (the red type), and a log row with action code '4' to be written for that apply id.

I seed one t_ve_bu_inv_apply_m row under a unique id, 'AM905', that is enabled and has update control id 'C1'. The matching control id matters because the method probably checks it for optimistic concurrency. The call runs inside a transaction. A finally block deletes both the apply row and any t_ve_bu_inv_log rows for that id, so a failed assertion leaves nothing behind. The test pins the status and type together, plus the log's ractioncode. No production code needs to change.